When a configuration file creates objects, any parameter the file leaves out gets no value. The clearest case is a segment whose connection, user or code is omitted. Such objects should pick up their type's default settings from the meta, so that files can stay short and the created nodes are still complete.

Right now the loop over changes hands each message to ChangeTree exactly as it arrives. A CREATE_OBJECT message that omits parameters therefore creates a node with those parameters simply missing. The meta already describes each object type, and its node Properties can produce an ISettings through CreateSettings. So before calling ChangeTree, I look up the meta node for the message's objtype. I copy in every non-Empty default whose name the message does not already contain. Doing this on the message keeps ChangeTree and the node factories unchanged. They receive a message that looks as if the file had been complete. The alternative, having each node type fill its own defaults, would scatter the same logic.

There are two edge cases. First, values the file states explicitly must win, so I only set a parameter when ContainsParam is false. Second, defaults that are Empty should not become parameters at all, so I skip them. I still need to check what Meta.GetNode does with an unknown objtype. A test should pin three things down. A segment created without connection, user and code gets the meta defaults. An explicit value stays as written. An Empty default adds no parameter.